The serial-device tests hang or crash the whole Mono runtime. Helper threads that simulate the PLC and printer are stopped with Thread.Abort in the middle of serial calls. The printer responder and the test body can also read the same fake port at the same time. I need the tests to shut down cleanly and read the port reliably.

WaitFor polls DeviceEnd. While BytesToRead is positive it appends ReadExisting into the shared `received` builder. It breaks when the text appears or the timeout passes, then returns the accumulated string. The printer's responder thread calls WaitFor in a loop. The test body also calls it on the same device, so two threads can read the port and append to one StringBuilder at once, and StringBuilder is not thread-safe. I'll guard the read-and-check step with a lock on `received`, and also guard the final ToString. Thread.Sleep stays outside the lock so the other reader isn't blocked during the wait.

Other parts have to change too. The Abort calls go away. The PLC thread ends when its port is closed, and the printer thread gets a volatile stopping flag and is joined. The responder now tracks how far it has answered, so a request already present in the accumulated text isn't answered again. A test should run the ticket flow end to end and dispose without hanging or losing the runtime.